Picking colours from the table controls goes through two different global-status helpers. Slot colours and Ypi instructions in the multi-system colour and plating colour tables use a table-only helper. The multi-system colour itself uses the general helper, and a comment in the code has to explain the split. This makes it unclear which path owns pick-up behaviour, and the two could drift apart. All table pick-up code should go through the one general global-status helper. What users see when picking a colour or Ypi from any table must stay exactly as it is today.

Today each `PickColorN` handler in `TableMultiSystemColorControlViewModel` does the same three things. It asks `TableGlobalStatusHelper.CanPickColor(pickUpType)` whether picking is allowed. It checks that the bound object is a `TableItemMultiSystemColorWrapperViewModel` whose matching `ColorNViewModel` is not null. If both hold, it sets `TableSpecificDrawingAttribute` to `MultiColTableMultiSystemColor` and hands the slot's `DataItem` to `TableGlobalStatusHelper.SetColorToGlobalStatus`. `PickMultiSystemColor` is the odd one out. It also gates on `TableGlobalStatusHelper.CanPickColor`, but writes the colour through `GlobalStatusHelper.SetColorToGlobalStatus`, and a comment calls out that difference. The plating colour handlers follow the same pattern for colours. They also pass Ypi instructions through `TableGlobalStatusHelper.SetTableItemToGlobalStatusAdditive`.

The need is really about ownership. Two helpers share the job of writing picks into the global status, and one handler already crosses between them. So there is no single place that defines what a pick does. I want every table pick to go through `GlobalStatusHelper`. Then the comment explaining the split has nothing left to explain and can go.

I could keep `TableGlobalStatusHelper` as a thin forwarder and leave the callers alone. That would keep two names for one behaviour, which is the confusion I'm trying to remove. I could also move `PickMultiSystemColor` over to the table helper to make it match the others. That points the wrong way: the general helper is already what that handler relies on, so the table-side callers should converge on it. The move works only if `GlobalStatusHelper` exposes `CanPickColor`, `SetColorToGlobalStatus` and `SetTableItemToGlobalStatusAdditive`, with the same behaviour the table helper has today. That includes the overload taking a nullable `DrawingAttributeKind`, as used with `CarriageHookOod`. I still need to check whether any of these already exist there, and whether the existing `SetColorToGlobalStatus` on `GlobalStatusHelper` does exactly what the table version did. If the two differ, the slot colours would quietly change behaviour.

Beyond this file, all plating colour partials need the same swap. That covers `PickColor1` through `PickColor7` and their Ypi calls under `Table_Ypi`, `CarriageHookOod` and `PlatingColorYpi`. Other files change too. I should search the whole solution for any remaining `TableGlobalStatusHelper` usage before deciding what happens to that class.

Some details must not move. In every handler the `TableSpecificDrawingAttribute` is set before the colour is written, and that order has to stay. The plating handlers use different values: `PickUpColor` in one partial, `Invalid` in another, `PlatingColorYpi` for slot 7. These are not part of this change. The null checks on colour view models stay as they are. So does the rule that a non-empty Ypi key wins over the weft-yarn flags. If `CanPickColor` returns false, nothing at all should be written.

Tests should pin the behaviour, not the helper name. Picking a slot in the multi-system table should leave `MultiColTableMultiSystemColor` as the table-specific attribute and make that slot's `DataItem` the global colour. A null slot view model or a disallowed `PickUpType` should leave the global status untouched. `PickMultiSystemColor` should still set the row's `TableItemColorViewModel` colour. For plating, a non-empty Ypi key should add its instruction under the expected attribute kind. The flags path should run only when the key equals `Key16.Empty`.